When the clip archive service starts up, it reads the CloudView mail pickup folder from the settings but never checks that the folder exists. Share mails written there can fail on a fresh install or temp folder. The folder should be ready once the service opens.

During startup, the clip archive library reads several CloudView values from the config file. These include the SharePath and the MailPickupDirectory, and both go onto CloudViewShareManager.Instance before the config handle is closed. Nothing creates the mail folder. Until now, the test fixture built "clips", "uploads", "shares" and "mail" under its temp directory itself. The test is moving to a standalone cloud view server that opens the hosts on the shipped settings with the clip archive, upload, share and mail folders in a temp folder. Because of that, the service has to prepare the mail pickup folder on its own, or it probably falls back on the caller having made it.

I plan to call Directory.CreateDirectory on the configured MailPickupDirectory right after it is read. The call does nothing if the folder already exists, and it creates any missing parent folders. This seems better than making every mail send check the folder each time. One edge case is an empty or missing setting: CreateDirectory throws in that case, so I still need to see how this startup path handles exceptions. I should also check whether the share and upload folders need the same treatment. A test should start the hosts against a folder where the mail directory does not exist, then assert that the directory is there.